The host's list of waveform screens under "P4 noise figure, analog demod and IQ" is wrong. It has entries for a multi-carrier and a cdma1xEV waveform container, but none for the W-CDMA waveform container. Opening the W-CDMA waveform screen from the host should build it with the standard waveform measurement, like the other waveform screens. The stray entries should go.

The host keeps a name-to-factory table. Each waveform container name ("WaveformViewContainer", "IQAnalyzerWaveformViewContainer", "PhaseNoiseWaveformViewContainer", "TdscdmaWaveformViewContainer" and the others) maps to a lambda that returns a new Agilent.SA.Measurements.Waveform.WaveformMeas. The P4 section also has "McWaveformViewContainer" and "Cdma1xevWaveformViewContainer", but no "WcdmaWaveformViewContainer". So a request for the W-CDMA waveform screen probably finds no factory. I drop the two stray keys and add the W-CDMA key with the same WaveformMeas factory. Keeping the extra entries "just in case" would leave names in the table that the waveform set is not meant to cover. cdma1xEV probably belongs under P5 and needs a check there.

Tests should open each of the five waveform names through a Session. Each screen should have the measurement bar, exactly one WAV_RfEnvelopeControl, the frequency panel first, and Amplitude and BW hard keys that switch to their panels. Other callers that used the removed names need checking.